The pre-delivery confirmation test inserts its own PREDELIVERY_CONFIRM_RESULT rows into the Param table before it records confirmation lines. That setup now clashes with, or duplicates, result parameters the test database already provides. The test should rely on the shared parameter data, so that each result value maps to exactly one Param row and the confirmation lines resolve as intended.

Right now the test loops over enumResult.Complete and enumResult.Pending and inserts a Param row for each one. Every row gets 'PREDELIVERY_CONFIRM_RESULT' as Param and the integer result as Code, Description and NumField1. The confirmation insert that follows is an INSERT ... SELECT from Param, filtered on that Param value and on NumField1 = @Result. So if those result rows already exist in the database, probably because common seed data or a fixture now supplies them, the SELECT matches more than one row. Each Exec would then write duplicate PreDeliveryConfirmationLine rows pointing at different Param IDs, or hit a uniqueness rule on Param, and the assertions on ValidatePrePickupDelivConfirmation would be testing the wrong thing.

My plan is to drop the loop and let the confirmation inserts resolve against the existing rows. I am not guarding the insert with an existence check, because the test should not re-own reference data that is defined elsewhere. I still need to confirm that the shared setup really seeds both Complete and Pending with NumField1 equal to the enum values. If it doesn't, the SELECT inserts nothing and the test passes or fails for the wrong reason. The test should still show validation succeeding after a Complete confirmation, then reacting to a newer Pending one.